The two track-settings lookups in the game manager, the collision damage multiplier and `getTrackMaxDamage`, are hard to read. Their local variables have terse underscore names, and the max-damage method stores its result in a variable called "multi" even though it is not a multiplier. Anyone tracing how damage is set up for ladder, endurance, regulation, hot lap and practice modes has to decode these names first. Please make both methods read clearly. What they return must not change in any race type or single-player mode.

Both methods follow the same pattern. They turn the one-based `team.track` into a zero-based index and read `singlePlayer.trackSettings` at that index before the switch. Then they branch on `menuMode`. In single-player they branch again on the track's `spSelectedMode`: ladder and endurance read their own settings, and regulation indexes `perDifficultySettings` by casting the `Difficulty` enum to int. Hot lap reads `hotLap`, practice yields 0, and any other race type falls back to the `tracks` entry. The logic is fine. The trouble is the names. `_track` is an index, not a track. `_tSettings` is an abbreviation. `_multi` is reused in `getTrackMaxDamage` for a value that is a maximum, which actively misleads the reader.

The fix is a rename of locals only. I'll use `trackIndex` for the zero-based index and `trackSettings` for the per-track settings object in both methods. The result variable becomes `multiplier` in the damage-multiplier method and `maxDamage` in `getTrackMaxDamage`, so each name matches what the method returns. I could pull the two near-identical switches into one shared helper that takes a selector, and the duplicated structure invites that. I'm not doing it here. It changes control flow, and it would make the regulation branch's enum-index assumption harder to see. A pure rename keeps the risk at zero and leaves that refactor as a separate decision.

The existing comments stay put. One notes that `singlePlayer.trackSettings` is read before the switch and so needs an entry for the current track even in modes that never use it. The other notes that `perDifficultySettings` must have one entry per `difficultyType` value in enum order. Both still describe real constraints, and the renamed variables make them read more naturally. The `practice` case still returns 0, the defaults of 1 still apply when a single-player mode matches none of the inner cases, and the odd indentation of the outer cases is left alone so this stays focused on naming.

I need to check one thing about shadowing. The new local `trackSettings` shares a name with the field on `SinglePlayerManager`, but that field is always reached through `singlePlayer.`, so nothing conflicts there. What I still need to look at is whether `gameManager` itself declares members named `trackSettings`, `multiplier`, `maxDamage` or `trackIndex`. If it does, the locals would shadow them inside these methods. C# allows that, but it would be confusing. If such a member exists I'll choose different local names. `maxDamage` also matches the field names `ladder.maxDamage` and `tracks[...].maxDamage`, but those are always reached through a qualifier, so they don't collide.

No other file should need to change. The method signatures and return types stay the same, and only method-local names move. Callers elsewhere in the project are unaffected. I'll still search for any reflection or string-based lookups of these methods, which would only care about method names anyway.

For tests, the value is in pinning down behaviour that must stay identical. For each method, the cases are a single-player track in ladder, endurance and regulation modes, with regulation checked at each difficulty. Hot lap should return its setting, practice should return 0, and another race type should return the `tracks` entry's value. A single-player mode outside the three handled ones should return 1. Running these before and after the rename confirms the change is purely cosmetic.